When a file or folder's Created or Modified date comes from a value typed into the task settings, and that value can't be parsed, the item silently falls back to the minimum date. The error text is built but never reaches the lookup error log, and the item isn't flagged as having lookup errors. Only failures from a metadata file column are logged today. Both kinds of failure should be reported the same way, so that a bad date in the task settings shows up with the item instead of quietly leaving the date unset.

In this class each system date (file Created, file Modified, folder Created, folder Modified) is set according to a SystemDateUpdateOptions value. For the branch that parses a value given in the task, _ConnSPList.Metadata.FileCreatedDate and the others, the catch block builds createdError or modifiedError from the DateParseError strings and sets the date to DateTime.MinValue. Then the message is dropped. The MetadataFileColumn branch differs: after building its message it calls AppendToLog on _LookupErrors and ORs _LookupErrorsFound. The comment there says this on purpose: only failures from a metadata column go to the lookup log. That choice is the gap. A mistyped date in the task is easy to make, and the user should hear about it.

The fix is to make the specified-value catch blocks do what the column branch already does. In all four places (file created, file modified, folder created, folder modified) I append the message that is already built to _LookupErrors and update _LookupErrorsFound the same way. Reusing the existing log and flag is better than adding a separate channel, because whatever reads _LookupErrors and _LookupErrorsFound already surfaces them per item. The flag stays sticky, since it is ORed with its previous value. I also reword the comment in the column branch so it no longer claims that only column failures are logged.

The same split exists elsewhere. One sibling updater collects into SystemDateErrors/HasSystemDateErrors. Another routes through ReadSystemDate and a mappingMessage with the ubryP flag, and there the flag was only set for the column case. Those files need the same treatment so every path reports consistently. I don't change the DateTime.MinValue fallback, because it still means "let the service stamp the time". Only the reporting changes.

Tests should give an unparseable value with each of the four dates set to the specified-value option. They should check that _LookupErrors contains the prefix, the exception text, the offending value and the suffix, and that _LookupErrorsFound is true. A valid value should leave the log unchanged. Two failures on one item (say created and modified) should both appear in the log. An earlier error should keep the flag true even when a later date parses fine.